When the RST export fails partway, for example because the target folder does not exist, the exporter leaves the calling thread stuck on en-US culture and may leave the index file open. A failed export should raise its error and leave the caller's culture as it was.

At the moment the exporter saves the thread's current culture, switches to en-US, sets m_path, then calls CreateIndex and ExportPackage on model.rootPackage. It closes m_indexFile and restores the saved culture only if both calls return normally. If CreateIndex throws, which probably happens when the folder is missing, the restore never runs. Every later formatting call on that thread then quietly uses en-US. I want the cleanup in a finally block around CreateIndex and ExportPackage, not a catch, so the exception still reaches the caller unchanged. m_indexFile may still be null if CreateIndex fails before opening it, so the close needs a null check.

The test sets the thread culture to de-DE and exports into a subfolder that does not exist. It checks that a DirectoryNotFoundException comes out and that the culture name is still de-DE afterwards. The test's own finally then puts back the culture the test runner had.